Saved messages with linear gradient brushes do not survive a round trip on machines whose culture uses a decimal comma. A start point of 0.25, 1 is written out so that the decimal comma runs into the comma between X and Y, and on load the values are misread or the load fails. The saved form must not depend on the user's regional settings. A file must read back the same wherever it was written. Separately, loading a radial gradient brush fails with NotSupportedException. Radial brushes should load the same way the other brush types do.

When a LinearGradientBrush is saved, the "start" and "end" tags are built by joining StartPoint.X and StartPoint.Y (and the EndPoint pair) with ", ". Each double goes through default string conversion, so it uses the current culture. On load, the tag string is split on ',' and each piece goes to System.Convert.ToDouble, again with the current culture. With a period culture this works: "0.25, 1" splits into "0.25" and " 1". With a comma culture the saved text is "0,25, 1". That splits into three pieces, and the first two parse as 0 and 25. The brush comes back wrong without any error. A value with no comma at all throws IndexOutOfRangeException.

I want the stored format fixed to one culture, so I'll format and parse with CultureInfo.InvariantCulture on both sides. I considered changing the separator, for example to ';'. That would still leave the numbers culture-dependent, and files written under period cultures would stop reading with the existing Split(','). Using the invariant culture keeps every file that was written correctly readable. Convert.ToDouble with the invariant provider should still accept the leading space in " 1", because the default number style allows leading whitespace. Files already saved under a comma culture are garbled on disk, so no parse change can recover them reliably. I won't try to guess at those.

LoadBrush dispatches on the root tag name: solidcolorbrush, lineargradientbrush, imagebrush. Its comment says radial brushes are not listed and throw NotSupportedException. I'll add a "radialgradientbrush" case that hands off to a radial loader, and update the comment so it stops describing that limitation. I still need to check that the save side really writes that root name. I also need to check that any center, origin or radius values the radial save writes get the same invariant-culture treatment, or the same bug comes back there. The gradient stops are saved through SaveGradientStop, and their offsets probably need the same look.

Tests should switch the thread culture to one with a decimal comma, such as de-DE. They should save a linear brush with fractional start and end points, load it back, and assert that the points are equal. Because the format must no longer vary, they should also check that the saved text uses a period. A radial brush should round-trip to a RadialGradientBrush without throwing. A file written with the old period format should still load.